Two things go wrong in the train cab controls. When the doors close, both controller buttons become clickable, even when the controller already sits at its lowest or highest position. Switching to the cab or salon camera from the station camera also leaves the station camera active. The buttons should reflect whether a move is possible, and only one camera view should be active at a time.

When the doors close, the door-closing branch plays the "drs_cls" animations and turns the doors indicator red. It then sets both controllerDown.interactable and controllerUp.interactable to true without checking anything. If controllerValInt is already 0, a "down" button that can do nothing ends up enabled, and the same happens for "up" at 6. Those are the bounds I'm relying on. Probably the up/down click handlers already disable the buttons at these ends, so I should check that 0 and 6 match what they use. Deriving each flag from controllerValInt keeps the door-close state consistent with those handlers. The alternative of calling the click logic would move the controller, which I don't want.

For the cameras, the cab and salon branches switch each other's camera and all three indicators, but they never touch stationCamera. Coming from the station view leaves that object active next to the new one. Each branch should also deactivate stationCamera. A test should stop the train with the controller at its lowest setting and close the doors, then assert that up is interactable and down is not. It should also confirm that stationCamera is absent after moving from station to salon and from station to cab.